When a game is saved while a finished operation is waiting to be resolved, and that operation's outcome came from a parameter option or was merged from several outcomes, loading the save breaks it. Resolving it no longer works as it should, and its effects, such as the exposure gain, are lost. After loading, such an operation should resolve normally and apply its effects.

When a finished operation is restored, the code invokes OnExecutionStart and then OnExecutionEnd for it, and it assumes SelectedOutcome was restored. An outcome that belongs to a parameter option, or one merged from several, is probably not one of the entries in Outcomes. So the save can only record it as none, and after loading, SelectedOutcome is null. I could try to persist the merged outcome itself, but that means serializing a composite object and changing the save format. It is simpler to pick the outcome again with SelectOutcome() when it is null, just before the events fire. The pick may differ from the original, unless success is being overridden, but the operation still resolves consistently. Outcomes that are stored as an index into Outcomes keep their saved value, because the branch only runs on null.

The test should run BribeOfficials with a non-default parameter while failure is forced. It then waits for the Finished state, saves, and loads through the UI. After clicking ResolveAllButton, it should assert that no operations remain and that Agency exposure has risen above its value right after loading.